On the firm's staff page, a logged-in hunter firm can approve or edit consultants who belong to a different firm just by reusing that firm's links or ids. Each firm should be able to act only on its own consultants, while approvals stay confined to the right company.

Right now Page_Load only calls Hunter_gs_Login and then acts on whatever id arrives. The guanlian action loads the Hunter_Person row by hid and sets sure with no regard to who owns it. The guanlianall and shenhe actions run their updates by id alone. Hiding other firms' people in the list pages does not help, because the action URLs can be replayed by anyone logged in. So I read the logged-in firm's CompanyName once, using the id in the hunter_gs cookie through bll.GetModel.

For guanlian I compare modelHP.Company with that name and, if they differ, answer JsonWrite(-1, "无权操作") before any update. For the bulk and shenhe updates I add "and Company=@Company" to the SQL itself, so ids from other firms are quietly skipped. I pass company ?? "" so a null name matches nothing. The test has another firm follow this firm's guanlian link and checks that the waiting list still holds 2 items. Then the owning firm's own click still reports 操作完成.